A goblin that is killed while it is attacking a barricade does not stay dead. It can leave its die state and keep acting, and this can throw errors. Once a goblin is dead it should stay dead and be removed cleanly, with no errors.

Right now SetState in Goblin moves the goblin into whatever state it is given. When the state is dieState it also tags the goblin "Die" so that units, towers and lists drop it. Nothing stops a later call from moving it back out of the die state. When a goblin is hitting a barricade, probably the barricade or the attack logic calls SetState again after the killing blow. That revives the goblin mid-death, and it then touches objects that are being torn down. The cleanest fix is one guard at the top of SetState: if currentState is already dieState, return. I prefer that to hunting down every caller that might change state after death, since any of them could do it. The doc comment should say the die state is never left.

The test loads Level06 and places Cooper 50 units before the barricade. It waits until the barricade's hp falls below 120, which proves the goblin is fighting it. Then it hits Cooper for 1000 and runs two frames. It should check that the goblin object is gone and that Host.errors is empty.